Several view models call the navigation service's confirmation dialog with named arguments whose names don't match the dialog method's current parameters, so the core project probably won't build. These calls should line up with the method's signature, and stale using directives should be cleaned up.

Here the call to ShowConfirmationDialogAsync passes verOculto, showTitle, marcarCasilla and alineacionTexto. The method's parameters are probably now called cancelButtonIsVisible, doubleButton, mensajeIsVisible and textMensajeAligment, so C# cannot bind these named arguments. I'll rename each argument in place and keep every value as it is: false for the three flags, showedByBottomSheet false, and TextMensajeAligment.Left. Named arguments bind by name, not by position, so the declared order does not matter, but I need to check the meaning, not just swap names. showTitle becoming doubleButton in particular needs a look to be sure each false lands where it did before. I won't switch to positional arguments, because with so many optional flags that would hide which one is which.

The same call pattern shows up in other view models. Some use iconoCabecera, estiloBoton1 and colorFondo, which become imageSource, okButtonStyle and cancelButtonStyle, so those need the same fix. I'll also drop the unused using for Presenters.Wizards. The confirmation flow stays the same: it still branches on respuestaDialogo. A build of the core project, plus a check that the dialog still shows a single button with left-aligned text, pins this down.